Zombie corpses should not always stay down. Once the home level is high enough, a killed zombie's corpse should get up again after a delay: ordinary zombies as a feral, and "Mother" zombies as a screecher. A risen feral should take the corpse's place and name, standing upright. At level 3 it should rise after about half the configured spawn time, while the screecher appears only later. This makes later levels harder and needs a regression test that pins down the timing and naming.

The only thing I am adding is a test in ZombieTests. It assumes a DeadZombie component with `feral`, `screamer` and `spawnTime` fields, so the real work is in how the corpse behaves. I need to check that DeadZombie, ZombieController.deadBody, the "Feral", "DeadMother" and "Screamer" prefabs in the kit, and `Home.level` all behave the way the test expects. That includes the level-based halving of spawnTime, which I only infer from the comment.

The test builds two zombies. One is an ordinary walker whose dead body gets a DeadZombie with a feral prefab. The other is renamed "Mother", its deadBody is swapped for the DeadMother prefab, and that body gets a screamer. Both use spawnTime 2. The test sets health to 0, runs two frames, and then expects corpses named "Zombie" and "Mother" carrying DeadZombie. So the corpse has to keep the zombie's name.

After 45 more frames the walker's corpse must still be dead, which proves it does not rise too early. Within 10 more frames the DeadZombie component on the object named "Zombie" must be gone. That object must sit at y = 1f, and Fighters.Count("Zombie") must be 1. So the feral replaces the corpse, keeps its name, and is placed upright.

The Mother case is looser. A Screecher should show up within 200 frames, only after Time.time > 2, and an object named "Mother" should still exist. TutorialQuest.finished is set so tutorial logic cannot get in the way. The FPSCounter object is created probably because the frame-based timing depends on it, and that still needs checking.